A mod cannot make its own consumable item today. ItemConsumableEntity can only wrap a native object that already exists. Once an item is wrapped, there is no way to set the hand count or the warehouse count directly. This means a mod can't build a fresh item with chosen counts and a chosen maximum, join it with the other entities in ItemFacade, and drive it end to end. I want ItemConsumableEntity to be constructible from a hand count, a warehouse count and a maximum count, and I want it to expose setters for the hand count and the warehouse count.

Right now ItemConsumableEntity has only the pointer constructor. Every call goes through a private InvokeNative(nint method), which passes null as the argument array to il2cpp_runtime_invoke. That works for the parameterless methods like IncreaseWarehouseItem. It cannot carry arguments, so there is nothing to call the native three-int constructor or the int setters with. The method-info pointers for those native members are probably already declared in this class, but nothing uses them.

I'll keep a single invoke path. InvokeNative gains an overload that takes a void** args array, and the old single-argument form forwards to it with null, so the existing callers stay as they are. The new constructor first allocates the native object with il2cpp_object_new on the class pointer from Il2CppClassPointerStore and chains to the pointer constructor. It then builds a stackalloc array of three pointers to count, warehouseCount and maxCount, in that order, and invokes the native ctor. SetItemCount and SetWarehouseCount each pass a one-element array. Pointing at the parameters on the stack is fine because the invoke is synchronous.

The argument order must match the native signature. If count and warehouseCount were swapped, every count would come out wrong without any error. AbnormalityToleranceEntity gets a matching bool constructor so that a whole ItemFacade can be built. Tests should check that the constructor values come back as ItemCount, WareHouseItemCount and MaxCount (1, 3, 5). Setting the counts to 2 and 6 should read back as exactly those values. After that, TakeOutOfWarehouse should fill the hand to the maximum, which leaves (5, 3).